The player controller's input handling is cluttered. Every check of a rebindable key (movement, jump, crouch, lean, dodge, shoot, melee, use, reload, weapon slots, wheel next/previous, pause, holler, drop, tap and the speed toggle) wraps the binding in an explicit KeyCode cast before it reaches Input.GetKey, GetKeyDown or GetKeyUp. The bindings already seem to be key codes, so the casts add noise to long conditions and suggest a type mismatch that isn't there. The input checks should read plainly, and controls should behave exactly as they do today.

The Update logic in PC1 checks player bindings in dozens of places. One example is the pause toggle, which is checked once while paused and once while not paused. Others are the logo skip on Shoot, dialogue advance on Shoot or jump, and the dodge direction checks on right and left. Movement has repeated forward, back, left and right tests inside both moveAngle branches. Every one of these calls passes the binding through a (KeyCode) cast. The fields are named like rebindable keys: forward, back, jump, crouch, Shoot, Melee, weapon1 through weapon3, NextWheel, PreviousWheel, and so on. Since I'm only touching this file, the fields are probably declared as KeyCode already, perhaps in another part of this partial class. That makes each cast a no-op. I still need to check the declarations before relying on that.

That check matters. If any binding were stored as an int, dropping its cast would stop the code compiling, because Unity's Input.GetKey family takes a KeyCode or a string and an int doesn't convert implicitly. So I'll confirm the type of every field involved: Pause, Shoot, jump, Holler, use, tap, LeanLeft, LeanRight, toggleSpeed, Drop, crouch, Dodge, right, left, forward, back, Melee, NextWheel, PreviousWheel, weapon1, weapon2, weapon3, reload. If they're all KeyCode, the compiler will confirm the cleanup for me.

I'm removing the casts rather than, say, adding a helper that wraps Input.GetKey. A helper would hide which Input method is called, and the code mixes GetKey, GetKeyDown and GetKeyUp deliberately. Crouch uses GetKeyDown in toggle mode, GetKey in hold mode, and GetKeyUp for the landing check, for example. Keeping the direct calls preserves those distinctions. The only change is dropping the redundant conversion. I'm also not restructuring the conditions. Several rely on C# precedence mixing && and ||, like the dialogue advance with CurrentLevel == -20 && isEOF && Input.anyKeyDown, and the rollDir/direction check before rollJump. Those stay character-for-character apart from the cast.

For edge cases, the axis-based checks such as Input.GetAxis("WeaponScroll") already take a string and don't change. Input.anyKeyDown isn't a binding and is left alone. GetKey(right) and GetKey(left) both appear in the dodge block, in the initial right/left test and again when rotating DodgeHolder. I have to drop the cast in every place, or the file ends up inconsistent. Leftover casts would compile but defeat the purpose. After editing, I'll search the file for "(KeyCode)" to make sure none remain in input calls.

Nothing else should need to change. The options or rebinding code that assigns these fields is unaffected, because they keep their type. Saved bindings, if stored as integers somewhere, are read and converted wherever they're loaded, not at these call sites. That is worth a quick look, but it isn't part of this work.

For verification, the main test is that the project compiles with no new errors. After that, a play-through should exercise each control and show identical behaviour. That means movement in all four directions, including while turning, and jumping with the roll-jump bonus. It also means crouch in both toggle and hold modes, leaning both ways, dodging left and right, shooting, melee, and switching weapons by number keys and by wheel. Pausing and unpausing, advancing dialogue, skipping the logos, using, dropping and throwing carried items, and hollering should all work as before. Since this is a pure readability cleanup, any behavioural difference would point to a mis-edited condition.